In GameUI, some names say nothing about what they hold. The use-button guard is called btn_use, though it stops SetUseButton from changing the button and its callback. The nearby-objects snapshot in the action update is just "arrays". Rename both so the code reads clearly, with behaviour unchanged.

The field btn_use reads like a button reference or an input flag. What it actually does is lock the button. While it is true, SetUseButton returns early and leaves the use button and its callback as they are. I'm calling it useButtonLocked so the early return explains itself, and I'm updating the comment above that check to match. In the update block, the copy of player.nearObjects taken with ToArray is named arrays. I'll call it nearObjects, since that is what the foreach walks when it hides every usable and picks the closest one. I'm keeping the array copy rather than looping over the list directly, so nothing about iterating the list while it might change is affected.

Both names are private or local, so nothing outside the class should break. I should still search the project for btn_use before committing, in case something sets it by name. The same cleanup is going through other classes at the same time. Nothing here changes behaviour, so a test only needs to confirm two things: SetUseButton still ignores calls while the lock is set, and the nearest usable is still the one that gets shown.